The Excel row-limit option and the file-value type come out wrong when nothing sets them or when they are read back as numbers. An untouched query ends up with "truncate data" and "text" instead of "fail the Excel write" and "Excel". Saved queries should reopen with the intended settings, and new queries should start with those defaults.

Both enums rely on implicit numbering. ExcelNoOfRowsWarningOptions lists TruncateData first, so it is 0, and FileValueType lists Text first. Any field left at its default therefore holds TruncateData or Text. Any place that stores or casts these as integers also maps 0 to those members. I want the zero value to be ExcelWriteFail and Excel. Failing the write is the conservative choice for an over-long result, and Excel is probably what the rest of the code treats as the normal file source. I still need to check each place that casts these values, for example persisted query XML or settings. Values stored by name are unaffected by the reorder. Values stored as numbers will swap meaning, so older files need a look.

Swapping the declaration order is the smallest way to get this. I could also assign explicit numbers or set defaults in every constructor. But constructors miss default(T) and deserialization paths, while putting the wanted member first covers them all. A test should build a query without touching these options, then save and reopen it. It should assert that the query comes back with ExcelWriteFail and Excel, and that explicitly chosen values survive the round trip.